In the form-processing routine, the local that holds each item's data type is named `a`. That name says nothing about what it holds, so the switch and the check on types 7–9 are hard to follow. I want the variable given a descriptive name, with behaviour left exactly as it is.

The routine gets the current form from `zacFile.form[task_index]` and loops over `fm.item`. For each item it copies `fm.item[i].data_type` into a byte local `a`. It switches on that value, and in the default branch it calls `InputData(fm, ref i)` only when `a < 7 || a > 9`, because dates and times are filled in automatically. Someone reading `a` has to go back to its assignment to learn what it means, even though the comment already talks about types.

I will rename the local to `data_type` so it matches the field it copies. I am not dropping the local to switch on `fm.item[i].data_type` directly, because the same value is read again in the default-branch bound check, and one local keeps both readings consistent. The name probably does not clash with anything in the method, but I should check. The rename covers the declaration, the assignment, the switch expression and both sides of the comparison. The bounds and control flow do not change. That means no new test is needed beyond confirming that the existing form-input behaviour still passes.